Several settings tests claim more than they can check. They assume `Metric` starts out false. They switch units back and forth, round-trip `MainLevel`, and read back eleven colour slots, all on values that only live in the test host. One of those colour checks sets `BackgroundColor` but then reads `GradientBackgroundStartColor`. I want the settings tests to cover only what really reaches the host and is read back live: the unit switch with its tolerance conversion, the 3D construction view flag with its status bar refresh, and the 0–255 colour range rule.

`SettingsReadBackWhatWasSet` makes several claims. It asserts that `Metric` is false before it touches anything, which depends on how the fixture sets things up. It then sets metric, checks the tolerance of 0.00005 × 25.4, switches back and checks 0.00005, and finally round-trips `MainLevel` at 12. `ColourSlotsTakeOnly0To255` writes 10 through 20 into eleven colour properties and compares them as one array. The last element of that array reads `GradientBackgroundStartColor` after the test wrote `BackgroundColor`, so the assertion pairs a setter with the wrong getter. Most of this exercises what the host stub stores rather than anything the wrapper does. The other test files are being trimmed the same way, so settings should follow.

I could fix the mismatched colour pair and keep the rest. But that still leaves a dozen stored-and-returned checks that show little beyond the stub keeping a value. Instead I'll rename the first test to `SettingsReachTheHostAndAreReadLive`. It will switch to metric once, assert `Metric` is true and the converted tolerance holds to 12 places, then set `ConstructionView3D` and check that `Module1.status_bar_refreshes` is exactly 1. The colour test keeps one slot, `MainColor` at 10, and checks that writing 256 and then -1 leaves it at 10.

With no initial-state assertion, the test no longer cares whether an earlier test left metric on. Whether the fixture's `Dispose` restores these settings between tests still needs a look. The refresh count of 1 assumes nothing else in the test triggers a refresh, so it should stay right after the 3D view flag.